When no project is loaded, double-clicking in the project open dialog's tree must not count as choosing a project. It should leave the dialog's OK state unset. Today this case is not guarded or tested, and a stray double-click could accept an empty selection.

The test OpenDialogListsOnlyProjectsWithJadAndManifest builds a project first and only then opens a ProjectOpenDialog. So the dialog is never exercised when the project tree is empty. I want a ProjectOpenDialog created before any project exists. On it I call projectTreeView_DoubleClick through TestEnvironment.Invoke and check that IsOKButtonClicked stays false. The double-click handler probably reads a selected node and treats it as a confirmed choice. With nothing in the tree, it must do nothing and must not throw. I still need to look at the handler and probably guard it against a missing or non-project node.

To fit this in, I hold the MainForm in a local, open the empty dialog, and only then call form.CreateProject("Hello", "HelloMIDlet"). The rest of the test, which checks that only projects with a jad and a manifest are listed, keeps working as before. Related fixes land at the same time in the directory and settings dialogs and the preprocessor, each with its own test.